The application's web server can't be used: starting it always fails, stopping it does nothing, and its running state is always reported as false. Please make start and stop actually run and shut down the built-in web server. It should use the settings from the configured httpd ini file, falling back to sensible defaults for the document root and port. It should also report a meaningful status so the UI and scripts can tell what happened.

Right now the web server region has only placeholders. `WebServerIsRunning` returns false, `StartWebServer` returns false, and `StopWebServer` is empty, even though a `PWWebServer` class already exists in the server namespace. I'll keep one static `_webServer` instance and derive the running flag from it being non-null and `IsRunning`. On start, I return early when the licence lacks the web server feature, setting the status to "{No license}". I also return true straight away if the server is already running, so a second start doesn't open a second listener. The ini path is `PWSettings.HttpdIni` when set, otherwise "httpd.ini" in `PWSettings.ApplicationPath`. Missing entries fall back to a "www" folder for `server.root` and 8080 for `server.port`, and the port fallback also covers a value that didn't parse as an int. I pass the resulting table to `PWSettings.SetWebserverSettings`, probably so other code sees the effective values. A constructor failure such as a taken port is caught, the instance is dropped, and the exception message becomes the status. Stop calls `Quit`, clears the field and sets "{Stopped}".

The server's root-containment check hardcodes a backslash, so on non-Windows systems nothing under the root would match. That check should use `Path.DirectorySeparatorChar` instead. Tests should drive `PWWebServer` directly on a free loopback port. They should pin down rendered templates, extension-less lookups, 404s for missing files and for paths above the root, and access-log entries.